Several local variables in the profile-report code carry names that have nothing to do with what they hold. The enumerator of a property's profile entries is called "spino" in every report writer and in GibEigenschaftsEnumerator. The same kind of mismatch shows up elsewhere in the tool, with Hungarian and English words mixed into otherwise German code. Anyone reading or reviewing these routines has to work out what each variable is before they can follow the logic. I want these variables to have meaningful German names that fit the surrounding code, with no change at all in behaviour or output.

In this file, each report writer starts the same way. It calls GibEigenschaftsEnumerator with the property path eigList and the profile, which gives back an Enumerator, plus the root property as an out parameter. It then asks IstInEnumerator whether the current property is covered by that enumerator. After that the result is used everywhere: it goes to GibKardinalitaet, GibUntergrenze, GibObergrenze, GibLaenge, GibLaengeMin and GibMuster, or it is passed to SchreibeSchlüssel in place of the property. In every one of these places the variable is named "spino". So is the local inside GibEigenschaftsEnumerator, which holds the result of prof.GibEigenschaften(rootProperty). The name does not describe the value. The value is the enumerator over the profile's properties below the root property.

I'm picking "eigEnum", short for Eigenschafts-Enumerator. It matches the method that produces it and the German names around it, such as eigList and werte. I thought about renaming to something more general, like "enumer", which IstInEnumerator already uses for its parameter. But several enumerators exist in this area, including the restricting enumerators for profile properties mentioned elsewhere, so the more specific name reads better. I'm leaving propInEnum as it is, because it already pairs naturally with eigEnum.

The name has to change consistently in every writer that declares it. That covers the key writer, the one for simple data types with its branches for Ganzzahl, PositiveGanzzahl, Gleitkommazahl, Wertebereich and Vorkommastellen, and the geometry and binary-data writers. Inside GibEigenschaftsEnumerator the declaration, the assignment and the return all change. Every use is local to its own method and there are no fields with this name, so the compiler will point out any use I miss. The public signature of GibEigenschaftsEnumerator does not change, so callers in other files are unaffected.

The same cleanup belongs in the other files, all done as pure renames. In IstInEnumerator I'll rename járas to position, vanOidCurrent to erstesIstProp, van_saját_eg_azonosító to propGefunden, optionallyLoaded to eig, eigenschafták to eigenschaften and propertyterminak to oidPositionen. That method depends on subtle state: the enumerator is left standing on the matched entry, which is what makes the later profile queries in these writers return values for the right entry. So I'll touch only identifiers there and leave every comparison, every increment and the endIndex logic exactly as they are. In the settings editor, setob becomes gesetzt and pjs becomes eig. In the explorer dialog, eltern becomes knoten, because it holds the target node itself, not its parent. The Stammvariante variables get names that describe the selected register entry.

The main risk is shadowing or collision. Before using "eig" in the editor blocks, I need to check that no other variable in the enclosing scope already has that name. I also need to make sure "position" does not clash with anything in IstInEnumerator. Umlauts in identifiers such as anzahlGewählt already appear in the codebase, for example in variableLänge, so they are fine.

No logic changes here, so existing behaviour is the test. A profile report written before and after the rename should match byte for byte, with special attention to properties where propInEnum is true, because there the enumerator's position determines the cardinalities and limits that get written. An IstInEnumerator test with a nested path should still return true and leave the enumerator on the expected entry.